Saving expected discharge results breaks on machines whose regional settings use a comma as the decimal separator. The numeric values land in the generated SQL with commas, so the batch fails or is misread. The numbers must always be written with a period, whatever the server or user locale.

The loop over `buffer` builds one batch of INSERT statements into `discharge_expected` with `sb.AppendFormat`. The values are formatted into the SQL text, and the batch goes to the database in a single round trip. Because no format provider is passed, `AppendFormat` uses the current culture. On a locale like German, a value such as `wtd_num`, `rate` or `weight` comes out as "0,25". Inside a VALUES list that comma probably splits one number into two columns, or it causes a syntax or column-count error.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `AppendFormat` and add `using System.Globalization`. That keeps the single-round-trip design. Switching to parameterized commands is tempting, but it would change how the batch is built. Integers such as `indicator_id` and `row_number` are unaffected. Other places in the project that build SQL from numbers still need a look. A test should set a comma-decimal culture on the thread and assert that the generated text contains period decimals and that the insert succeeds.